The airstrike script contains misspelled identifiers (the positions array and the coroutine name, both missing letters) and it stores each spawned blast in a local variable that is never read. This makes the code harder to read and search, and it probably produces unused-variable warnings. Clean this up without changing behaviour: the same blasts should spawn at the same places with the same timing.

AirStrikeScript caches the child transforms of airStrikePositionsGameObject in a field named postions when Awake runs. The button handler starts a coroutine named DoAirStrik, which waits 0.1 s before each blast and instantiates blast_prefab at each cached transform. The result of each Instantiate is cast to GameObject and assigned to clone, which is never used. I am renaming the field to positions and the coroutine to DoAirStrike, and I am calling Instantiate without keeping the result. Both names are private to this class. The coroutine is started by calling it directly, not by a string name, so renaming it should not affect callers. I still need to check that nothing else refers to these names.

The behaviour must not change. GetComponentsInChildren still returns the container's own Transform, so one blast still spawns at the container, as the existing comment says. The loop bound and the wait are also unchanged. A quick play test should confirm that one blast spawns per position, including the container, each after the 0.1 s wait.